Fast-fill completion in our shared text box control misbehaves in several ways. Pressing Return sometimes accepts a suggestion when no suggested tail is actually highlighted, and sometimes fails to accept one that is. When the user types over a highlighted suggestion, the word used to look up completions is built wrong, so the wrong suggestions appear. In the mode that waits for a number of letters, the box often never becomes ready after editing keys. Completion should follow exactly what the user sees and has typed, so suggestions stay predictable and Return behaves correctly.

In the Return handling, `_suggestionDisplayed` is set when the caret sits strictly inside the text and `_info` is non-null. But `_info` says nothing about what the user sees. Fill info can be pending with nothing highlighted, and the visible suggestion can be a selected tail. The honest test is whether the selection is non-empty, so I'll check `SelectionLength > 0` and keep the caret-position bounds. The comment needs to change to match.

The keypress path builds the candidate string wrongly. It appends `e.KeyChar` to `Text` first and then tries to strip `SelectedText` only if that sits at the very end of the string. Because the new character was already added, the selected tail is at the end only when the key and the tail's own characters happen to recreate it there (for example a tail of "aa" followed by the key 'a'), so it is normally not removed, and the word start is computed from text that still contains the old suggestion. The fix is to strip the selection from `Text` first and append the character afterwards. In the ready-state recalculation, one branch sets `_readyForFill` and `_hasSpace` without updating `_fillBeginPos` and `_fillBegin`. The other branch updates them, but from `Text` instead of the local `txt` that the method evaluates. Both branches should take the start of the last word from `txt`, so the stored state always matches the string that was checked.

In `OnKeyUp`, recalculation only runs while the box is already ready, after a key that produced no valid character. In `FastFillMode.NumberOfLetters` the box starts out not ready and has to become ready once enough letters exist, so I'll also recalculate whenever it is not ready in that mode. Recalculating more often should be harmless, but I'll check that `RecalcReadyForFill` has no costly side effects. Tests should cover these cases. Typing a letter over a selected suggestion tail must give the typed prefix plus the key. Return with the caret mid-text and nothing selected must not accept. Return with a selected tail must accept. In NumberOfLetters mode, backspacing and retyping must make the box ready again.